The contest spin test only checks that the server-side player record's coins are unchanged after the contest bet. It does not check the client's own player data. A contest spin should leave the player's coins untouched on both sides, and the test should catch a regression on either one.

The theory runs each game's contest spin down to the last contest coins. It then asserts that the in-game contest coins read "0", the end message shows the "50,000" score, and Me(run).Coin still equals the starting coins. That last check covers only the record I reach through Me(run), which the tests treat as the server's view. The client also keeps a copy in Fantasy.instance.playerData. If the client deducted the one-time bet from its own copy instead of the contest coins, the test would still pass, as long as the server side stayed correct.

So I'll add a second assertion comparing the same captured coins value to Fantasy.instance.playerData.Coin, placed after the end-of-contest checks. Because it sits after those checks, it covers G10's manual-play path too, where the contest ends at the next spin's coin check. I'll also update the comment above the theory so it says the bet comes out of neither the server's nor the client's coins. No production code changes here; the test just pins both views.